The app launches its helper executables (compatta.exe, chiusura_programma.exe, backup_manuale.exe and others beside it) by gluing the startup folder and a backslash-prefixed file name together by hand. That is fragile and inconsistent. Every helper launch should build its path the standard way, so the programs are always located reliably in the application folder.

In this file, the database compaction path starts compatta.exe without waiting for it. It then sets controllochiusura to "saltacontrollo", pauses, and starts chiusura_programma.exe inside a Try. ButtonItem6_Click_1 logs and starts backup_manuale.exe. Each path is built as Application.StartupPath & "\name.exe". Plain string concatenation assumes StartupPath never ends in a separator and hard-codes the Windows backslash. If the folder came back with a trailing slash, the path would carry a doubled separator. Using IO.Path.Combine leaves the joining to the framework. The ordering, arguments, pauses and Try/Catch blocks stay exactly as they are. Only the path expression changes.

The same pattern appears across the other forms: attendere.exe, statistiche.exe with its argument string, ripristinabackup.exe, esporta.exe, del_log.exe, verifica_aggiornamento.exe and the autobackup service. I convert all those Process.Start calls together so the codebase stays consistent. The File.Exists check in gestione_backup still concatenates the path by hand and probably deserves the same treatment later. A test would pin down that each launch resolves to StartupPath joined with the exact executable name, and that arguments such as loading.id_installazione still reach the process unchanged.